The file of GPL macro classes (ISOG1, ISOG216, ISOM6, LINEARABS, HELICABS, SETRIFLOC, SETVAL, FCALL, DELAY, WAITSTILL and the others) no longer builds with the rest of the solution. Two of its using directives, RalneVo.Base.CADGeos and RalneVo.Base.ParametricCompiler, name namespaces that do not resolve. The macro classes also cannot take members declared in other source files, which the surrounding ISO code now relies on. The file should compile cleanly and let these macros be extended from companion files, with no change to the macros they generate.

Today this file opens with using directives for RalneVo.Base, its Compiler, CADGeos, AlbatrosOLEInterface, ParametricCompiler and VectorAlgebra namespaces. It then declares the macro types of ISOCNC.ISO.GPLMacros as plain sealed classes. Some are empty shells (ISOG217, KINEMATICEXPR, ISOM2, ISOG9, ISOG93, ISOG94, RESRIFLOC). Others carry public or internal members, such as LineNumberLabel on LINEARABS, a FunctionArguments nested class on FCALL, and public member regions on ISOG1, ISOM6, HELICABS, SETRIFLOC, SETRIFLOCORIGIN, DELAY and WAITSTILL.

There are two faults. The CADGeos and ParametricCompiler imports point at namespaces that no longer resolve, so the file fails at its header. The empty shells are the bigger issue. Code elsewhere builds these macros with constructor arguments: the M-code action passes gmd, McrLoc, the source instruction and a variable or function plus operands to SETVAL and FCALL, and the G93/G94 action builds ISOG93 and ISOG94 from gmd, McrLoc, the source instruction and an identifier axis. An empty sealed class has none of that. The members have to come from somewhere, probably from other declarations of the same types, and a second declaration of a non-partial class is a duplicate-type error.

So I make each of these classes partial and leave everything else in their declarations alone. I keep sealed and keep each base class: LinearISOG for ISOG1, SingleArgumentAxisToGPLSendableInstruction for ISOM2, ISOG9, ISOG93 and ISOG94, and GPLMacro for the rest. One alternative is to write the missing constructors and overrides straight into this file. That would mix the hand-written shape of each macro with whatever supplies the rest and tie every extension to edits here. Another is to drop sealed so subclasses could add behaviour. That changes the type hierarchy, and the callers want these exact types, not subclasses. Partial keeps the type identity and lets companion files add what is needed. The same approach is being applied to CodeOnlyStringsPipe and WordsBlocksPipe, so the codebase stays consistent. For the imports, I drop the two that do not resolve rather than recreate namespaces just to satisfy them. Nothing in the visible bodies appears to need them, but that still needs a look once it compiles.

Partial has rules I have to respect. Every declaration of a type must carry the partial modifier, so any companion declaration of these names that lacks it will still clash. I need to check each one. Sealed on one part applies to the whole type, so companion parts may omit it. A base class repeated in another part must match exactly, or the build fails. Members must not be duplicated across parts, which matters for the classes that already have bodies here, like LINEARABS with LineNumberLabel and ISOM6 with its public members. I also only touch the classes in this part of the file. Any other type in the file that companion code extends would need the same treatment, and I should check for that.

Related edits elsewhere go together with this, or the build stays broken anyway. The action classes read their context through abi instead of cci. The G93/G94 action types its local as InterpolationKind. The GenericCoordinateSystem and ExplicitKinematics imports become using static. WordsBlocksPipe fully qualifies the Supply event-args type. Several stale usings go. Two thin forwarding helpers are added: px in front of ldPr, and throwIsoException in front of Throw.

For tests, the main check is that the solution compiles with no duplicate-type or unresolved-namespace errors. Beyond that, I want checks that generation is unchanged. An M-code action with variable updates and a non-null table should still emit one SETVAL per update plus one FCALL. With no updates it should emit only the FCALL. The G93/G94 action should still produce ISOG93 or ISOG94 for the matching interpolation kind.